The cloud menu pages (favorites, notes, storage, social, extensions, union, live and games) open a portal address with the saved username and password placed straight into the query string. If either value contains characters such as &, =, #, +, spaces or non-ASCII text, the address breaks. The server then gets a cut-off or changed username or password, and the page fails to log in or shows the wrong account. Every one of these pages should pass the saved credentials through exactly as the user typed them, whatever characters they contain.

Each cloud menu handler has the same shape. In its else branch it builds an address with string.Format, inserting 登录信息保存.username and 登录信息保存.password into the user and pass parameters. It loads that address in the main frame of the selected tab's browser, then sets mh.Enabled to false and calls Hide(). The values go in as raw text. The if branch before each else probably handles the not-logged-in case, and I'm leaving it alone.

The fault is that the raw text becomes part of the URL grammar. A password with & ends the pass parameter early. A # turns the rest into a fragment that never reaches the server. A + or a space can come back as something else after query decoding. Chinese or other non-ASCII names depend on how the browser chooses to encode them. In all these cases the portal page receives different credentials from the ones the user saved, so the login fails for reasons the user can't see.

The fix is to percent-encode each value before formatting it into the address. I'm using Uri.EscapeDataString because it lives in System, needs no extra assembly reference, and escapes every reserved character, including & = # + and the space (as %20). HttpUtility.UrlEncode would need System.Web and turns spaces into +. That is usually fine for query strings, but it is one more convention the server has to agree with. WebUtility.UrlEncode behaves the same way. Non-ASCII text is escaped as UTF-8 bytes, which is what a PHP endpoint probably expects. PHP decodes query parameters on its own, so the server side probably needs no change, though it is worth confirming that favor.php and the others read the values through the normal query decoding.

I thought about pulling the repeated string.Format into one helper that takes the page name. Eight near-identical lines suggest it. For now I'm keeping each call in place and only wrapping the two arguments, so every handler's behaviour stays easy to compare and the fix is easy to review. A helper can come later. The handler between the union and live entries doesn't build a credential URL in the same way, but it still needs a look to make sure no other place in the file or project builds a portal address with raw credentials.

On edge cases: Uri.EscapeDataString throws on null. That matters only if the else branch can run with username or password unset. The guarding condition probably prevents it, but I should check what it tests. Empty strings encode to empty strings, so nothing changes for them. Plain alphanumeric credentials pass through unchanged, so existing users with simple names see exactly the same address as before.

A test should set the saved username and password to values containing &, =, #, +, a space, a percent sign and some Chinese characters. It should then check that the address handed to LoadUrl for each of the eight pages decodes back to exactly those values in the user and pass parameters, with no extra parameters and no fragment. A second case with plain ASCII letters and digits should confirm the address is byte-for-byte what it was before.